A filter parameter condition keeps only the parameter name exactly as the user typed it. Nothing records whether that name actually matches a parameter on the element or on its type, or which of the two it belongs to. Filtering and the UI need to know the name that is really found on the model, and whether it is an instance or a type parameter. Without that, conditions on type parameters cannot be evaluated or shown correctly.

Today ParameterItem holds _parameterName along with the condition and the wanted value, and it raises PropertyChanged through PropertyChangedEventArgsCache on each setter. The typed name is the only name kept. So whatever resolves the name against the element has nowhere to put its result. It probably redoes the lookup every time, or it cannot tell a type parameter from an instance parameter. I want to keep ParameterName as the raw user text and store the resolved result next to it. I will add a ValidParameterName string and an IsTypeParameter flag, and not overwrite ParameterName, because that would change what the user typed under them. Both setters follow the existing pattern: an ordinal equality guard for the string and a plain compare for the bool, then a notify.

PropertyChangedEventArgsCache needs ValidParameterName and IsTypeParameter entries, and that needs a look. The class is [Serializable], so the new fields get serialized too, and saved filters from before will come back with null and false. Consumers should treat a null ValidParameterName as not resolved. The code that resolves parameters and the filter evaluation still have to set and read these properties. Tests should pin down that each setter raises PropertyChanged once on a real change and not on an equal value, and that ParameterName stays untouched.